When the saved phase data for a project can't be read, the whole phase feature breaks on that load failure. Instead, phases should open empty. Saving must then be refused, so a blank store never silently overwrites the user's saved phase records.

Today the Store getter reloads through PhaseRepository.Load whenever a non-null Db reference differs from the cached _db. If Load throws, the exception escapes the getter. So does every caller that touches Store, and _db is never updated, so the next access tries again and throws again. Simply catching the error and returning an empty PhaseStore would keep things running. But Save writes whatever Store holds, so a later Save would replace unreadable-but-present data with nothing. That is worse than the crash.

I'll catch the failure, fall back to a new PhaseStore, and remember that the load failed. The flag is cleared on a successful load, so switching to a readable project recovers. In Save I read Store first, so that any pending reload happens before the check. Then I throw InvalidOperationException instead of writing, and Changed is not raised. A test should check three things: a failing Load gives an empty store, Save then throws and leaves the stored data alone, and a later good db load lets saving work again.